Adding a new instance of a repeatable page no longer fits the reworked live tree. The page it creates has to be bound under the root and then get its sub-pages built from its template. Global creation also has to follow the new factory signature. Until both work, a user cannot add a repeated page, such as another applicant entry, and have its sub-pages appear.

Right now the new page is created by parent.DuplicateChild(template, template.ID) inside one section of the switch on template.MaxOccurs, with `var newToc` declared there. The code after the switch then uses newToc: RootEvaluator.BindItem and the loop that builds child pages through CreateToc. A local declared in a switch section is scoped to the switch block, so it is not visible there. I will declare newToc as ITocLive before the switch and assign it in that case. The compiler's definite-assignment check will then make sure every path that reaches the binding code either sets it or has already returned. The fixed-page case with null MaxOccurs returns null and does not reach that code.

For the sub-pages I will read template.Children instead of newToc.Template.Children. The duplicate was made from template, so this is probably the same source, and it does not depend on the copy's Template being filled in. The child structures still come from newToc.Link.Structures.First(). GlobalFactory.Create now takes a second argument. For reference globals I pass null, because nothing here owns them, though what that parameter expects still needs a look. A test should check three things: adding a page whose template has children gives matching child pages under the new page, a fixed template returns null, and the globals are still created one per reference item.